The dimension-text overlap report returns a `suggested_text_position` for each overlapping label, but the value is wrong. It is only the shift the placement solver computed, not a real location on the sheet. Anyone who passes that value to `set_dimension_text_position` sends the text somewhere near the sheet origin instead of just clear of the overlap. The suggestion should be an absolute text position in sheet coordinates. It must take into account where the dimension text currently sits and how the dimension's owning view moves with its group.

For each label the solver finds a `position`, and that value is a shift. The solver code uses it that way itself: once a label is placed, its box is added as an obstacle via `label.Box.Shift(position.X, position.Y)`. The result object, however, reports `{position.X, position.Y}` directly as the suggested text position. The reason is clear: the shift is never added to the dimension's actual text point. `GroupDimension` holds only the footprint and the owner index, so the original text position is gone by the time results are built.

I'll add the text point to `GroupDimension`, filling it from `dimension.TextPosition` when the group's dimensions are collected. I'd rather keep the solver returning a shift than have it return absolute coordinates. The shift is what the obstacle bookkeeping needs, and the text anchor is a separate fact about the dimension. When building the result, I find the matching `GroupDimension` by footprint handle. I wrap its text point in a degenerate `SheetBox` and pass it through `Local` with the owner, so it gets the same group translation as the rest of that view's geometry. I then add the shift to the box's left and bottom.

There are edge cases to cover. A null `position` must still report null. `First` will throw if a label's handle has no matching dimension. Labels are probably built from these same dimensions, but I still need to confirm that. I also need to check that `TextPosition` on the source dimension is in the same coordinate space that `Local` expects. A test should place a dimension with a known text point inside a translated group and force an overlap. It should then assert that the suggestion equals the text point plus the group translation plus the solver shift.